The settings form test does not check that the Perco-C01 controller list is actually shown in the property grid. It should fail if that property stops being offered for editing, because the rest of the test edits that list and assumes users can reach it.

The test opens the settings form and calls Application.DoEvents. It then changes SettingsData.Instant.PassDuration, adds a PercoC01ControllerData entry and switches the tabs. Nothing checks that the settingsGrid PropertyGrid exposes PercoControllersData. If someone marks that property Browsable(false), as FrData is, or moves it out of the grid, the test still passes. The property's display name is also being changed to "Контроллеры Perco-C01", so matching on a label would be fragile.

I plan to take the grid's SelectedGridItem, climb Parent until I reach the root, then look through the root's children's children. At the first level the categories sit, and the properties sit under them. I match on PropertyDescriptor.Name against nameof(SettingsData.PercoControllersData) rather than on the label, which survives renames of DisplayName and Category. The check has to run after Show and DoEvents, so the grid is populated and SelectedGridItem is probably not null. It must also run before the test edits the data.